The test helpers' comments still point to Company.4.cs and Company.3.cs, but those partial-class files of the Company window now have descriptive names. The comments should name the current files, so that anyone checking the test SQL against the application code finds the right source.

The AddSpell helper here inserts a row into Spells with the same statement the Company window uses to save a spell, with the ids sent as text. Its comment names Company.4.cs as where that statement lives. The partial files of Company have been given descriptive names, and the drag-and-drop saving now sits in Company.WeekDragDrop.cs. A numbered name no longer leads anywhere, and the comment only helps if a reader can open the file it names. So I am pointing it at the new name and leaving the SQL and parameters alone.

The same stale references sit in the sibling test files. Both have their own AddSpell. The calendar tests say Company.3.cs feeds clSpells and numbers the week's spells from 1, and that is now Company.ShowNodeInfo.cs. I am updating all of them together. I should search the test project for any other "Company.<digit>.cs" mention so none is left behind. Only comments change, so no test behaviour shifts and no new test is needed. The suite just has to keep building and passing as before.